When a pattern's first member is the very first entry in the sorted verified features, the tolerance scheme never finds it. The pattern is then handled incorrectly. Also, zero-valued distance-between annotations that get dropped are never released. Patterns should be located correctly wherever their first member sorts, and dropped annotations cleaned up.

The loop that searches _spv.SortedFeatures for the entry matching subs[0].Feature starts its index at 1. If the pattern's first member sorts to position 0, found stays false. The other branches are meant to treat that entry as representative of every member, so they then lack it. That is an off-by-one: nothing suggests index 0 is a sentinel, since the comment says it simply searches the sorted list. Starting at 0 is the fix. I prefer this over special-casing the first element.

Separately, when a distance is zero for every member, db is detached from Feature and OriginFeature and removed from col2. It is never passed to GdtPart.ReleaseGdtObject, unlike other exits that discard objects, so it probably leaks. I release it after removal.

A test should build a part whose pattern holes come first in the feature list, such as a circular pattern of holes added before the block planes. It should assert that the pattern gets exactly one diameter and one position. As a secondary datum, the pattern's position should take the secondary FOS tolerance.